Importing a plug-in moves too many files into backup. Besides the plug-in's own files, any file whose name merely begins with the same name gets moved as well, so importing "Foo.dll" also moves "FooBar.dll". Only files sharing the exact bare name should be backed up.

Right now the loop takes every result of Directory.GetFiles(folder, $"{ex}*") and calls File.Move on it. Here ex is the bare name of frompath. The wildcard matches by prefix, so a neighbouring plug-in such as "FooBar.dll" gets renamed with a bkp_ timestamp and moved into folderbackup. That quietly removes an unrelated plug-in from the folder. The existing comment even documents this as the behaviour.

I could tighten the pattern to $"{ex}.*", but Windows pattern matching has quirks, and "Foo.Extra.dll" would still match. Instead I'm keeping the broad enumeration and skipping any entry whose Path.GetFileNameWithoutExtension differs from ex. The comparison is OrdinalIgnoreCase, to match the case-insensitive file system. Trade-off: "Foo.Extra.dll" has bare name "Foo.Extra" and will no longer move, which I think is right. "Foo.pdb" and "Foo.dll" still move, and the comment should say so. A test should put Foo.dll, Foo.pdb, FooBar.dll and a differently cased foo.xml in a folder and check that only the Foo-named files end up in backup.